Several members on Sprite, SpriteContainer and Texture have opaque names (iti, mgg, gai), and so do the input-state fields and renderer calls the slider uses. Readers of Slider and ChatOverlay cannot tell what these members do. They should get descriptive names, with no change in behaviour.

Sprite.iti is just the inverse of OwnsTexture, and its doc comment says disposing the sprite keeps its texture, so KeepsTexture describes it. SpriteContainer.mgg loops over the given drawables and calls Remove on each, so RemoveRange fits. Texture.gai returns Label, or Name when Label is null, and setting it writes Label, so DisplayName fits. None of these bodies change. Only the names do, which keeps the change purely mechanical. Renaming OwnsTexture or inverting the flag instead would touch more call sites and risk getting the logic flipped.

Every caller has to move together. Slider sets KeepsTexture on FadeOverlay, calls RemoveRange on DisplayContainer, and reads and writes DisplayName in the pooled texture code. ChatOverlay calls RemoveRange<Sprite>. The InputState fields and the RendererState calls get renamed in the same pass, so SliderTests and the item settings code need the same updates. Other callers probably exist and still need a search. The existing slider tests compiling and passing with only the renamed InputState fields is the check that behaviour stayed the same.